When a player doesn't have enough money for something, the game at most tells them so, and they have to find the cash shop themselves and then pick the right category. The popup should instead ask whether they want to go to the shop and, if they say yes, open it directly on the relevant category (rubies, gold, and so on), so that topping up takes one tap.

UI_Popup already has a confirm flow: Spawn_CommonCallbackConfirm takes a target GameObject and a method name and calls that method with the yes/no answer. UI_PremiumShop can be opened with Show(), but its categories are plain numbers that are passed to MakeSubShopData. So I give the shop a Category_Type enum (Ruby = 1, Gold = 2, Package = 3, Event = 4), matching the 1-to-4 numbering its category_texture arrays already use, plus a Show(Category_Type) that calls Show() and then MakeSubShopData. Callers pass a typed category instead of a bare int.

In the popup I add Spawn_NotEnoughMoney(message, category). It aims the confirm callback at the popup's own gameObject with "OnGoToShop" and stores the category in a field. I set the field after calling Spawn_CommonCallbackConfirm, because the callback only fires later, when the player answers. Since the popup is one singleton window, a second spawn overwrites the stored category, which is probably acceptable because only one popup shows at a time. This probably also means the partial modifiers on both classes are no longer needed, and I'm dropping them; I still need to check that no other partial part of either class exists. A test should check that "yes" opens the shop on the given category and "no" opens nothing, and I need to update the call sites that currently show a plain alert.